Loading the equality minigame hangs forever when the course's minigame JSON resource is missing or empty. LoadJSON spins without end instead of reporting failure. It should return null promptly in that case, so callers can handle the missing data rather than freezing the game.

Right now LoadJSON resets nLoadStage and loops on LoadJSONEx until it gets a non-null result. LoadJSONEx returns null when Resources.Load gives no TextAsset for the course's minigameJson name. Nothing in that loop changes between attempts, so a missing or empty asset is never found, and the loop never ends. The comments even admit the call never returns. I could add a retry cap or a delay, but that only postpones the same null: a synchronous retry within one call cannot make the resource appear. So I call LoadJSONEx once and hand null back to the caller.

Callers of LoadJSON now have to cope with a null result. I still need to check that each one does. The comments in LoadJSONEx and on LoadJSON need rewording to match. The review test should point minigameJson at an asset name that does not exist and run LoadJSON on a task with a timeout. It should then assert that the call finishes within that time and returns null. The existing happy-path load must keep working.